The shell window's load/unload lifecycle and hamburger menu clicks (main and options items) should reach the shell view model's commands. Right now the window does not forward them, so startup and teardown logic and menu-driven navigation probably do not run.

The window's constructor already wires SizeChanged to a handler, and the code-behind exposes the navigation frame through GetNavigationFrame. Nothing in the code-behind forwards Loaded, Unloaded, or the HamburgerMenu's ItemInvoked to ShellViewModel. That view model exposes LoadedCommand, UnloadedCommand, MenuItemInvokedCommand and OptionsMenuItemInvokedCommand. I will use small code-behind handlers that cast DataContext to ShellViewModel and execute the matching command. I prefer this to XAML interaction triggers, probably to avoid depending on a behaviors library. The casts have to tolerate a null or different DataContext, so I use a null-conditional call for the lifecycle handlers and a pattern match for the menu handler.

For ItemInvoked, the clicked item is already the bound selection, so I pass null and let the view model read its own selected item. I use e.IsItemOptions to choose between the options command and the main command. The handlers still need to be attached to the window's Loaded and Unloaded and to the menu's ItemInvoked, in XAML or the constructor. A test should check that an options click runs only OptionsMenuItemInvokedCommand and that a main-item click runs only MenuItemInvokedCommand.